Patrolling enemies misbehave in two ways. First, after an enemy leaves and later re-enters its patrol state, its sprites stop flipping correctly when it turns around. Second, how fast it moves depends on the frame rate, so faster machines move enemies faster. Patrol movement should turn cleanly on every entry and move at a consistent speed whatever the frame rate.

In StatePatrol, OnStateEnter adds every SpriteRenderer from GetComponentsInChildren to _spriteRenderers, but nothing ever empties the list. Each re-entry therefore adds the same renderers again. When the patrol turns and flips each renderer in the list, a renderer that appears twice is toggled twice and ends up unflipped, and the existing comment already admits this. I'll clear the list at the start of OnStateEnter and then refill it. That keeps the current per-entry gathering and still picks up any child renderer that changed since the last entry. Clearing in OnStateExit would also work, but it would leave a stale list if exit never runs.

Movement happens in OnStateUpdate, which runs once per frame, yet the step uses Time.fixedDeltaTime. That makes distance per second scale with frame rate. Switching to Time.deltaTime fixes that. StateFloatPatrol has the same Translate call and needs the same change. A test should check that distance over a fixed time is the same at different frame rates, and that sprites flip correctly after several re-entries.